When the combined coefficient matrix of a circuit already has full rank, solving with a voltage source or a current source produces no state equation at all. The A, b, x and u boxes stay empty, yet the export buttons (MATLAB, Mathematica, TeX, transfer, Scilab) are still enabled and export an empty result. Separately, when GP results are labelled, a symbol is wrongly skipped whenever its name appears inside a longer selected name. Full-rank circuits should solve normally, the export buttons should only be enabled when there is a result, and only the exactly named symbols should be skipped.

In both the voltage-source solve and the current-source solve, all the work sits inside the branch `if (Combine_Coef_Mat.Count != pari.getRank(Combine_Coef_Mat))`. That branch covers more than the greedy row pruning. It also builds X_Vector, U_Vector and V_Vector, splits the matrix with ExtractFromMatrix, runs the GP solves and fills cal.rA, cal.rB, the text boxes and the labels. So a circuit whose matrix is already full rank skips everything. cal.rA stays as it was in this run's new CalCore, and nothing is shown.

The fix is to make the pruning conditional and nothing else. I will make the deep copy Combine_Coef_Mat_Matrix before the rank check and keep only the do/while pruning inside the if. The vector building, column extraction and solving then move after the if and read Combine_Coef_Mat_Matrix. That matrix is the pruned copy when the rank was short and an untouched copy otherwise. I could add an else branch that runs the same solve on Combine_Coef_Mat, but that would double an already long block in two methods. Hoisting the copy keeps one path, and the column-range comments stay true, because the copy has the same X, U, V column layout. I make the same change in the current-source method, which uses I_List and kind 3 for the input vector.

Once the solve runs every time, rA[0] in the label formatting is reached more often. If GP ever returns something that MatrixParserfromGP turns into an empty list, that line would throw. This path still needs a look, though a proper full-rank system should give a non-empty A.

Next, the export buttons. Today, after Calculate_As_Is_existed or the other paths, all five buttons are set to true unconditionally. That includes runs where the calculation returned early without filling rA. The exports read cal.rA from this run's CalCore, so the honest condition is `cal.rA.Count > 0`. I considered having each path return a success flag, but rA is exactly what the exports consume, so testing it directly cannot drift from what they need.

Then the symbol skipping where the GP results are labelled. `exs.IndexOf(cf.Symbol_List[i]) != -1` matches substrings, so "R1" is skipped when "R10" is selected, and every later label then shifts onto the wrong result. Splitting exs on ',' and testing exact membership fixes that. This assumes exs is a plain comma-separated list with no spaces around the commas. I need to check how it is built, because stray whitespace would make exact matches fail. Contains on the array also needs System.Linq to be in scope in this file.

Tests should pin down four things. A full-rank circuit, with both a voltage source and a current source, yields non-empty A and b with the expected dimensions. A rank-deficient circuit still prunes down to the rank and gives the same result as before. Symbols such as R1 and R10 are labelled correctly when only R10 is excluded. And the export buttons stay disabled after a run that leaves rA empty.